When one of several open cost-estimate screens showing the same schedule item is closed, the lock on that item is at risk of being released even though another screen still shows it. The lock should stay held while any other open estimate screen of the same scope still shows the item.

This cost-estimate view model already answers several client requests over the event broker, such as GetParentIdClientRequest, HasNextCostEstimateClientRequest and MoveToAdjacentCostEstimateClientRequest. It does not answer AnySharedViewsWithLockScopeAndLockRecordIdClientRequest. Whatever sends that request when a screen closes therefore probably gets no answer and concludes that no other view shares the lock, so the lock on the item would be released while another estimate screen still shows it. The fix is to handle that request here: reply yes when some other instance holds the same LockRecordId. I should check how the sender uses HasThisLockscopeAndLockRecordId when it decides whether to release.

There are two edge cases. First, the closing screen also receives its own request, so I skip it with a ReferenceEquals check against message.Sender. Second, several views may answer, so each one only sets the flag to true and never clears it. I do not set IsHandled, because more than one screen can share the record. I am assuming that being subscribed means being in the same lock scope, and that assumption still needs a look. A test should open two views on one record and close one: the lock stays. Then close the second, or use different records: the lock is released. The sender must never count itself.